The exception dialog now has different options, including offering a customer error report that is filed locally. The editor's two unhandled-exception handlers must be updated for this. After a crash they should still show the fatal error and then end the process, without asking the user to file a report.

The AppDomain unhandled-exception handler exits with code 2 when there is no exception object. Otherwise it logs the exception as Fatal and calls Dialog.ShowExceptionDialog with canExit true and writeToLogOnly false. Afterwards it exits with code 1 if the runtime is terminating. Application_ThreadException logs and calls the dialog with the same arguments. Both calls use named arguments, so they stop compiling once the dialog's parameters become killProcess and askForCER.

I keep the meaning of canExit by passing killProcess true. I pass askForCER false so these handlers do not also prompt for a report. I am not sure what the new askForCER default is, so naming it explicitly is safer than leaving it out. The remaining handler logic stays as it is. Any other callers that still use the old names need a look. The dialog tests should pin down two things: without an interactive session the exception is only logged, wrapped in an InvalidOperationException, and the fatal-error text lists the messages innermost first.